The HTTP XML-RPC parser still returns the message type from the generic `de.cyteren.com.rpc.xmlrpc` package. The rest of the HTTP transport now works with the message type that lives next to it in the `http` package, and a new servlet that receives calls over HTTP needs the parser's result in that type. Make the parser's server and client entry points return the HTTP-package message type, so that the transport and its callers agree on one message type.

Right now `HttpXmlRpcObjectParser` declares its private `parse(InputStream, bool isServer)` and the public `parseStreamAsServer` and `parseStreamAsClient` as returning `de.cyteren.com.rpc.xmlrpc.XmlRpcObject`. Both public methods just delegate to `parse` with `true` or `false`. The builder it uses, `HttpXmlRpcObjectBuilder`, is changing at the same time: its `buildResult` field and `getBuildResult()` now use `de.cyteren.com.rpc.xmlrpc.http.XmlRpcObject`. Since `parse` probably returns whatever the builder produced, keeping the old return type would leave a type mismatch. I could cast at the boundary or keep both types in play. That would spread two parallel message types through the transport, so I retarget the three signatures to the `http` type instead. The bodies stay as they are, and the parsing logic and `RpcException` declarations do not change.

Callers have to follow. `HttpXmlRpcOutgoingRequestProcessor` declares its local `response` with the `http` type. The new `XmlRpcServlet` calls `parseStreamAsServer` and checks whether the result `is HttpXmlRpcRequest`, so that request class presumably derives from the `http` type. Other code that still references the old `XmlRpcObject` from the parser needs a look. A test should confirm two things. First, `parseStreamAsServer` on a methodCall body yields an `HttpXmlRpcRequest` with its method name and parameters. Second, `parseStreamAsClient` on a response body yields a response object of the `http` type, and malformed input still raises `RpcException`.